The "remove habitat data" dialog is hard to use. It has no title. The optimization combo box and the list of habitat models have no labels, so users have to guess what each one is for. The only way to back out is the window's close box, because there is a single full-width Remove button and no Cancel. Give the dialog a title, label both inputs, add a Cancel button that works with Escape, and give it a sensible default size.

Right now the HabitatModelDataRemover constructor builds a bare form. It adds _modelList, then _optimizationComboBox, then a Remove button docked to the bottom, and it sets no Text, no size and no CancelButton. Because WinForms docking favours the controls added last, the combo box and the button win their edges and the model list fills whatever is left. Nothing tells the user which control picks the optimization and which holds the models. The other dialog I'm tidying, CloneAreaWithNCUnitsDialog, has the same bare layout, so I want both to end up with one consistent pattern.

I'll keep relying on dock order and not switch to a TableLayoutPanel. That keeps the change small and matches the existing style. A "Habitat models:" label goes right after _modelList, and an "Optimization:" label goes right after the combo box. Each label is docked to the top, has a fixed height, and aligns its text bottom-left, so it sits just above the control it names. The buttons go into a right-to-left FlowLayoutPanel docked to the bottom, with Cancel added first so it lands on the far right. Cancel uses the existing Resources.Cancel string, which means bringing in the Properties namespace. I'm assigning CancelButton so Escape closes the dialog. I'm not setting AcceptButton, because Enter shouldn't trigger a destructive remove. I'm setting ClientSize to 300×250 and not Height, so the title bar doesn't eat into the content. When checking the result, I should confirm that each label sits directly above its control, that the model list still fills the space, and that Escape closes without removing anything.